In the fuel consumption routine, the fallback that picks the reading nearest to midnight uses opaque locals named diff0 and current0. This makes an already fragile procedure hard to follow. The goal is clearer naming with exactly the same behaviour, so that later fixes are easier to review.

When stopFuel is 0, the code takes that to mean no level was found for the report date. It then scans fuelLevels and, for each entry, computes the absolute distance in minutes between fuelTimes[i] and date.Date. It keeps the smallest distance, the matching level, and the index in sI, and assigns that level to both startFuel and stopFuel. The names diff0 and current0 say none of this, and the block already sits next to comments about strange results such as negative fuel. So I want the names to carry the meaning: nearestMinutes for the running minimum distance and nearestLevel for the level it belongs to.

This is a pure rename. The strict greater-than comparison stays, so on ties the earliest index still wins. The PositiveInfinity seed and the 0 default stay, so an empty list still gives 0. sI is still updated in the same place. No test should change outcome. At most, a case that pins first-index tie-breaking and the empty-list result would confirm this.